When a workout is scheduled from a workout's page and its modal closes, the behavior reports that the schedule changed, but the calendar (the feed page) does not refresh the next time it is shown. The user keeps seeing a stale calendar that is missing the workout they just scheduled. The wanted outcome is that a schedule change reported on modal close makes the feed refresh its page when it next appears, and that a test pins this down.

The ModalClosed handler in CommonWorkoutModalClosedBehaviorProvider reads scheduleHasChanged. When that value is set, it marks ReloadFeedData = true on webviewSettings. The feed is probably checking ReloadFeedData on the local settings when it decides in OnViewShown whether to call refreshFeed. That would explain the bug: the flag gets written to one settings object and read from another, so the schedule change never reaches the feed. The fix is to set the flag on localSettings, the settings object the provider already holds and the one the feed reads. I should still check that nothing else relies on webviewSettings.ReloadFeedData before I consider the flag on it unused for this path.

The test should run the real chain with no mocks. Start the app against the test server and log in. Build a FeedViewModel from the same app.Settings and attach a JavascriptBridge that records every script the feed sends. Then run the provider's "ModalClosed" behavior with scheduleHasChanged set to "true" and the same app.Settings, and passing a null-object IWebviewSettings. Call feed.OnViewShown and assert that some recorded script contains "refreshFeed". Using a null-object IWebviewSettings matters because a write that only lands there must not make the test pass. The feed's main-thread dispatcher also needs a null registration so OnViewShown can run inside the test.